The main form's code-behind is cluttered and produces a stream of compiler warnings: locals that are assigned but never read, a catch variable that is never used, handlers that only assign and null a form reference, and arrays that are allocated and immediately replaced. It also hard-codes 105 in two places to mean the range form's season chooser tag, even though the range form already defines that value privately. I want the file cleaned up so it builds quietly and the season-tag value lives in one place, with no change to what users see or get.

Today the form does a lot of work that goes nowhere. In the range-form setup, each of gudtCommandData, gudtチェックボックス項目Data, gudtラジオボックス項目Data and gudt項目Data is first given a freshly allocated array one longer than the module's, and the next statement overwrites it with the module array itself. The comment there already admits the allocation is replaced. Several event handlers (ShownGo, TxtIn, TxtChg, the monitor-detail common-item routine) copy a form reference or the int argument into a local and then null it or drop it. gFrmプリント範囲_Lost has an if on mblnChk_Cancel whose body only declares a local, so the only real effect is clearing the flag afterwards.

The magic number is the piece I care most about. The load path sets mintBakGot_e to 105 so an initial focus event on the season chooser is ignored, and the focus-got handler casts e to a local Tag and compares it to 105. That value is the range form's season tag, which it holds as a private const. Rather than adding yet another copy of 105 on this side, I'll make the range form's 店舗Tag and 季節Tag public and refer to Frmプリント範囲.mFrmプリント範囲.季節Tag directly. That keeps the two forms in step if the tag ever moves, and it makes the comment about matching the season chooser's tag true by construction. Comparing e directly also removes the pointless cast to int.

The rest is mechanical but needs care so behaviour stays identical. The unused locals go: intYyyymm, intType and lngKyaku in the work-to-main routines, objKey in the customer-count routine, wkstrFile_Name after both pfcCSV_Write_Main calls, and drv, which I'll make the foreach variable itself instead of copying the loop variable into an outer local. Dropping the wkstrFile_Name reads assumes mstrCSV_Write_File_Name has no side effects when read; it's probably a plain field, but I'll check. The PDF branch can test subPDFFile_Out() == 0 inline, since the call still happens exactly once and before the branch. The catch can become catch (Exception) because ex is never used. The null check on gFrmプリント範囲 doesn't need the object cast, since a Form doesn't overload ==. The MethodImpl attribute on the Load handler has no purpose I can find, and once it's gone the System.Runtime.CompilerServices using has nothing left to serve.

Two spots need a closer look before I trust them. In the row-copy switch, cases 2/3 and 41/42 reassign Frm to gFrmモニター明細. I have to confirm Frm already holds that form when the switch is reached; only then is the reassignment redundant and safe to drop. The new-member check compares the NYUKAI month to the sales month through (int)Math.Round(Conversion.Int(...)) on both sides. Conversion.Int already returns a whole-valued double, so comparing the two Int results directly gives the same answer for realistic dates. The only difference would be values outside int range, and these yyyymmdd values never get near that.

Nothing beyond the range form's two constants has to change elsewhere. Making 店舗Tag public alongside 季節Tag costs nothing and keeps them consistent. I should probably search for any other literal 105 or 101 used as a tag in this project and point it at the constants too.

For verification I want a clean build with the unused-variable and unused-catch warnings gone. Then I want checks on behaviour. The first focus on the season chooser after load must still be ignored. A later focus on it must still load the season list only once per run. PDF output must still set gintPrintType to 3 only when subPDFFile_Out returns 0. A customer whose NYUKAI falls in the same month as the sale must still be classified as new (6). Sales and customer-count rows must still come out of gdtbOutTableT and gdtbOutTableM unchanged.